In this UBL 2.1 interface, conditions are exposed as plain `IText` values through `AddCondition`, `GetCondition` and `ConditionList`. Callers need to add and read full condition objects instead of bare text, so the condition members should take and return the richer condition type.

Right now the interface types every condition as `IText`. `AddCondition` takes an `IText`, `GetCondition(int index)` returns one, and the non-COM `ConditionList` property is a `List<IText>`. That treats a condition as nothing more than text. The element should carry its own structure, so I am retyping all three members to `ICondition2`. I am not adding a parallel overload. Keeping both shapes would leave two ways to populate the same list, and callers could mix plain text with condition objects. The DispIds and ComVisible attributes stay exactly as they are. Only the member types change.

Because the types change, every class that implements this interface has to move its backing list and accessors to `ICondition2`. Any serializer or reader that currently builds `IText` conditions also needs updating, and all of that still needs a look. COM clients that pass text objects will break. The count method keeps its existing signature. A test should add a condition object, read it back by index and through `ConditionList`, and check that the count matches. It should also check that passing null is still rejected, since the doc comment says the condition cannot be null.